The operator test covers the free skins and the currency top-up, but it never checks the account reset in the admin popup. We want the test to show that an operator who resets their own account and confirms ends up back at the story start as a new player. The server should no longer hold the old account, and the nickname should be empty. Today that path can break without any test noticing.

The admin test currently stops after the currency top-up. It asserts the "재화 충전 완료" message and that 11000 gems are on both `Play.Me` and `AcPlayerInfo.p_user`. The reset button is reachable from the same popup, and it is the most destructive operator tool, so I am extending this test rather than writing a new one. A separate test would have to repeat the whole setup of the operator account and the lobby popup. I rename the test and its comment so they say it now resets the account too.

Before pressing anything I save `Play.Me.userNum`, because the current player record will change after the reset. Then I dismiss the top-up message box, press `UIL_AdminPopup/Btn_UserInit`, and confirm. I wait until a third message box appears, since the reset takes a server round trip, and acknowledge it. The game then reloads, so I wait for the active scene's build index to equal `AcE_GAMESCENE_TYPE.Story`, with a longer timeout of 60 × `Play.Second`. The test should pin down two facts. The server no longer finds the old user number, and the new player's nickname is an empty string, which means the game really started over as a fresh player. Adding `UnityEngine.SceneManagement` is needed for the scene check.